When the image selection view opens while ezShare downloads are still arriving, images downloaded during the initial load never appear in the list. Once the view is shown, only files that arrive afterwards are added. Navigating away mid-load can also leave the view listening to the download collection. Every downloaded image should appear exactly once, whether it arrives before, during or after the initial load.

Right now, when `_selectImages` is set, the view model takes the current contents of `_sessionImageService.EzShareImageFiles`, awaits `AddImage` for each entry, and only then subscribes `EzShareImageFiles_CollectionChanged`. That awaited loop takes time. Any file the downloader adds during it is missed: it is not in the snapshot I am iterating, and no handler is attached yet. There is a second problem. If the user navigates away during the load, `OnNavigatedFrom` runs before the subscription exists, so it probably has nothing to detach. The late subscription then leaks.

I'll move the subscription ahead of the snapshot. That closes both gaps, but it creates overlap: a file can be in the snapshot and also be reported by the handler. So `AddImage` has to be idempotent. Inside the dispatcher callback, I'll skip the file if `ImageSelectionModels` already holds one whose `ImageFile.FullName` matches. Doing the check on the dispatcher serialises it with the insert, so two concurrent callers can't both pass it. I should still confirm that `OnNavigatedFrom` unsubscribes unconditionally.

A test should add a file mid-load and assert it appears exactly once. It should also navigate away during the load and check that later additions are ignored.